The CoordSpace enum has many names for the same two coordinate spaces: NORMAL_VIEW, VIEWPORT, VPRT, VIEW, NORMALIZED, world, VIEW_COORD_WND, and SCREEN, screen, GUI_2D. Callers can't tell which names mean the same thing. I want one clear name per space, used consistently everywhere.

This list window sets its own position at (0, 0.5) and its item step at (0.2, 0) using CoordSpace.NORMAL_VIEW. Other windows pass VIEWPORT, VPRT, VIEW, NORMALIZED, VIEW_PORT, VIEW_COORD_WND or even world for the same kind of normalized 0..1 placement. Pixel sizes are spread across SCREEN, screen and GUI_2D in the same way. The name "world" is actively misleading, because those call sites use 0.5/0.5-style viewport values. I'm standardising on CS_VIEWPORT and CS_SCREEN and moving every caller over in one sweep. I'm not adding yet another alias, because that would keep the confusion going.

Here the switch is just NORMAL_VIEW to CS_VIEWPORT, in both the transform position and the init step. The numbers stay as they are. I still need to check that every old alias really resolved to the same space in MyVector2. If any of them differed, the rename would quietly move a widget. A test should pin down that MyVector2 built with the new names gives the same resolved positions as before.